The stock ("Stany") and order ("Zamowienia") screens have no user settings of their own that can be saved or loaded like the other UI settings. Loading settings for them should work and give default settings when no file exists yet, so these screens behave like the rest.

Today Stany and Zamowienia are bare internal classes with only an empty constructor. They do not derive from UI_Setting and have no Path, so the settings manager probably cannot load or save them. The other settings classes in this namespace follow a pattern: they derive from UI_Setting and override Path to point at an XML file under ApplicationData in the Zenrilor\eLinker\nexo_shoper\UI folder. I follow the same pattern here, with Stany.xml and Zamowienia.xml, and make both classes public so the tests and other code can use them. I do not invent a separate storage scheme.

Edge case: the file may not exist. The test should check that Manager.Wczytaj, given either type, returns an instance of that type when no file is present. Whether Manager falls back to the default constructor in that case still needs a look. The empty public constructors stay, since the serializer probably needs them.